When creating a platform object for a device fails partway through, the exception is swallowed silently. Any platform object that was already created by the platform manager stays registered, and nobody is told that creation failed. A failed device should leave nothing half-built behind, and a "create platform failed" message should be sent so the failure is visible. The loop must still go on to the remaining devices.

Right now each device gets its own try block. Inside it, `m_POM.CreatePlatform(m_PlatformType, null)` returns `oPOb`, and the code then casts `oPOb.PoInternalInterfaces` to `_Device`, `IDeviceProperties2`, `INavigatorNodes2` and does more setup. The catch block is empty. If anything after `CreatePlatform` throws, the platform object is left in the manager, and the comment says the manager owns it and that `DestroyPlatform` removes it. The failure also never surfaces.

I'll move the `oPOb` declaration to just before the try, initialised to null, so the catch can see it. In the catch, if `oPOb` and `m_POM` are both non-null, I call `m_POM.DestroyPlatform(oPOb.PoName)`. If `m_MsgWrapper` is non-null, I submit `IDS_CREATE_PLATFORM_FAILED` through `SubmitAndForget`. Declaring the variable inside each loop pass keeps it reset to null, so a failure inside `CreatePlatform` itself won't destroy the previous device's object. One open question is whether `DestroyPlatform` can throw inside the catch. It would then escape the per-device guard and probably end the loop, and that still needs checking. A test should make setup throw after creation and check that the object is destroyed, that the message is sent, and that later devices are still processed.